The device-eject walk in DrareNo gives a misleading result and stops too early. When any node in a sibling list reports a problem, the whole walk aborts, so matching removable devices that come after it are never ejected. A child's recursion result is ignored, and an eject request that fails or is vetoed still leaves the method returning 0. Callers therefore cannot tell whether ejection actually worked. The walk should visit every node and still report any failure to the caller.

Today Eject iterates over one level of siblings and recurses into each child. It returns -1 at once for unexpected CM_* errors, and it also returns -1 as soon as a node reports a nonzero problem code, which abandons every sibling not yet visited. The value from the recursive Eject call is discarded. The return of CM_Request_Device_EjectA is stored in ret and never checked, so the method ends with return 0 even when the eject was vetoed. The comments in the code already describe both weaknesses.

I'll add a local result that starts at 0 and is returned at the end. A child recursion that returns nonzero, or an eject request that does not give CR_SUCCESS, sets result to -1 and the loop keeps going. For a problem node I'll record a hasProblem flag and not return. The node's children and siblings are still visited, but I skip the eject attempt on that node by adding !hasProblem to the DN_REMOVABLE check. Trying to eject a device that is already in a problem state seems unwise. I'm deliberately not counting a problem node as a failure in result, since nothing was asked of it. I'm also keeping the hard -1 returns for failed CM_Get_DevNode_Status, CM_Get_Child and related calls, because those mean the walk itself can't continue sensibly. The summary comment and the inline comments need updating to match.

I'm still not reading vetotype or vetoname, so a veto only shows up if it makes the call fail. That should be checked. A test should pin down three things: siblings after a problem node are still processed, a failing child recursion makes the top-level call return -1, and a failed eject returns -1 while later matching siblings are still attempted. Callers that depended on 0 should probably be checked too.